The dashboard service contract names the parameter of every operation `ObjMLR`. This is an unclear abbreviation that does not match the `EmpLiveAttendence` type it carries. Meanwhile, the notification service names its `MyNotificationRec` parameter `objEmpLiveAttendance`, which describes the wrong thing entirely. Anyone reading either contract or its implementation is misled about what each parameter holds. Parameter names across the dashboard and notification contracts and their implementations should describe what they carry, and should be consistent between each interface and its class. Routes, types and behaviour must stay exactly as they are.

The dashboard interface declares eight POST operations: DashBoard, GetDashBoard, GenerateWeeklyAttendance, GenerateEmpPieChart, GetLABranchJson, DeleteEmpWidget, AddLASettingsFromJson and GetStartDateOfWeek. Each takes a single `EmpLiveAttendence` argument named `ObjMLR`, and all use `WebMessageBodyStyle.Bare` with JSON request and response formats. In the implementing class, DashBoard builds a `Varification` from `ObjMLR.AccountId`, decrypts `ObjMLR.Encryptedjson`, and dispatches on `ocVerification.Func` to the other methods, passing the same object along. The name `ObjMLR` says nothing about that object. The notification side has the opposite problem: `GetNotification` takes a `MyNotificationRec` but calls it `objEmpLiveAttendance`, which looks like a copy-paste leftover.

The fix is to swap the names so they fit. Dashboard parameters become `objEmpLiveAttendance`, and the notification parameter becomes `objMNR`, short for MyNotificationRec. This applies in both interfaces and in both implementing classes, including every use inside the bodies and the dispatch switch.

I'm only renaming, not changing types or wrapping styles. With `Bare` body style, WCF deserialises the whole body into the single parameter, so the parameter name shouldn't be part of the wire format. Existing clients that post the JSON should keep working. I'll still check for any config or client code that somehow relies on the parameter name.

While I'm in DashBoard, the local holding the encrypted result is called `DashBoardIndex`, which is just as misleading. I'll rename it to `EncryptedJson`, updating its null check and every later reference in the method. One thing to be careful about: DashBoard calls GetDashBoard and the other methods through the switch, so every call site has to move together or the build breaks. C# allows an interface and its implementation to use different parameter names, so a missed spot wouldn't fail the build. It would only leave the inconsistency behind, so I'll search for every leftover `ObjMLR` and `objEmpLiveAttendance` in the notification files.

There's no behaviour to test beyond compiling. A useful smoke check is one POST to `/DashBoard` and one to `/GetNotification` with the same encrypted payload as before. Both should return the same encrypted responses as they did prior to the rename, which shows the bare JSON binding is unaffected.